On the attendance reward screen, when the reward day count is a multiple of 7 (day 7, 14, 21, 28…), no card in the week is marked as today, and today's highlight carries over stale from before. The last card of the week should show as today, with the earlier six shown claimed.

Right now the day within the week comes from curRewardDay % 7. The week index correctly uses (curRewardDay - 1) / 7, so day 28 falls in week 3. The day index, though, becomes 0 on every multiple of 7. Days run 1 to 7, so 0 matches no slot. The comment even admits that m_TodayIdx then keeps its previous value. The two formulas disagree about where a week starts, and that mismatch is the bug.

I'll compute the day as ((curRewardDay - 1) % 7) + 1. That gives 1 through 7 and lines up with the week formula: 10 gives week 1, day 3, and 28 gives week 3, day 7. I'd rather fix the value at its source than special-case 0 in each later consumer. Those consumers still need a look to confirm they expect a 1-based day where 7 means the last card. A test should pin down days 1, 7, 8, 10, 14 and 28.